The spell start mode that used to be called Pop is now called Head. The spell casting code still refers to the old name. Head spells deployed with DeployType.Deploy must keep the deploy marker visible until the spell finishes executing, the same way Pop spells did.

The method that runs a spell starts with isMoveEffect false. It sets it to true only when StartMode is SpellStartMode.Pop and deployType is DeployType.Deploy. Its summary says Pop and Drop spells with DeployType.Deploy keep the marker up until Execute finishes, and every other spell hides the marker first. In both cases the spell removes itself from the World at the end. The start-mode member is being renamed to Head, so this reference and the comment have to follow it. Otherwise the code no longer builds, or the marker behaviour silently drifts. I am not keeping Pop as an alias next to Head, because two names for one mode would invite exactly this kind of mismatch.

Only the name changes here. The DeployType.Deploy condition and the handling of all other start modes and deploy types stay as they are. Other code probably uses the member too and needs a look, including the enum itself, the SpellStartModeExtensions CreateMover and CreateStartPosition helpers, and any sheet parsing. A test should pin two cases: a Head spell with Deploy keeps its marker through Execute, and the same spell with Immediate hides the marker first.